During calendar sync, appointment creates and updates run as fire-and-forget. Failures escape the sync loop's error handling, and the agent may finish before writes complete. Each create or update should finish, with errors handled, before sync moves on.

Inside the sync loop, after `Calendars.UpdateAppointment` copies the event into the appointment, the code calls `CreateOrUpdateAppointment`. That method is declared `async static void`, so the caller gets nothing to wait on. The loop goes on to the next item while the store work, such as moving from `sourceCalendar`, is still running. Any exception it throws never reaches the surrounding `catch (Exception ex)`. It goes to the synchronization context and can take down the background agent instead of being logged per item. The agent could also report completion while saves are still pending.

The fix is to make the method return `Task` and to await it at the call site. Then failures land in the existing catch, and items are processed one after another. The enclosing method has to be async for the await to compile; it probably already is, but I'll check that. I'll also check other callers of this helper so none of them drop the returned task. A test should make the store throw during a save and confirm the loop's catch handles it and sync goes on to the next event. It should also confirm an appointment is saved before the sync method returns.